Shop package tiles register with the session's global event system so their crystal price stays current, but they never unregister. A destroyed tile therefore stays reachable and keeps getting events. Destroyed tiles should be released and stop listening.

At present ShopPackageItem adds listeners for CrystalsBought and Timer24Complete to GameCore.Session.globalEventSystem, and nothing ever removes them. The event system holds delegates bound to the tile. Once the tile's GameObject is destroyed, the session still references it, so the managed object is never collected and its handlers keep running against a dead Unity object. The fix is an OnDestroy that calls removeListener with the same two delegates. It returns early when GameCore.Session is null, because the session is dropped on app quit before objects are destroyed. Unsubscribing in OnDestroy, rather than OnDisable, matches where the tile subscribes, though that placement probably still needs a look.

The test sets GameCore's private static _session to a fresh LogicSession(null) by reflection. It builds and destroys a tile in a NoInlining helper so that no local keeps the tile alive, and calls Engine.Step inside it. It then forces a full collection and asserts that the WeakReference to the tile is dead.